The match test for low frame rate waits 40 simulated seconds before checking the FPS readout and recording, then 12 more before checking that recording is off. It is slow, and it would still pass if measurement or shutdown came much later. The test should require both to happen promptly.

Right now the test adds a Lag object and an FPSTest on a GUIText. It runs the host for 40 seconds and then expects the text "FPS = 25.00", with Everyplay video supported and recording. It then runs 12 more seconds and expects video support, recording and the Everyplay on/off setting all to be off. Such long waits say almost nothing about timing. A regression that delays the reading or the reaction by many seconds would go unnoticed, and the simulated run costs time on every test pass.

I want to tighten both waits to the shortest spans that still hold: 2.2 seconds for the first check and 0.5 seconds for the second. I still need to confirm against FPSTest and the low-FPS handling how long the measurement window is and when the disable fires. The margin over any boundary has to cover frame granularity, since at 25 FPS a frame is 0.04 seconds. The assertions themselves stay the same. Only the bounds become strict enough to catch a slow reaction.